When a station panel asks for a device that cannot be connected (nothing listens on its address or port), the host's station panel serving breaks. The panel polling stops for good, and the broken publisher stays registered, so a later subscription to that same device can never succeed either. Instead, the host should keep streaming and recording its own CAN data, and still serve the next panel that connects, including one that asks for a device that works.

In CanLinStreamApiCore the station panel is served by a one-shot timer. Its callback calls ProvideMessages and then re-arms itself with Change(100, Infinite). If ProvideMessages throws, the re-arm never runs, so the pipe is no longer polled. The exception also escapes a thread-pool timer callback, which can take the whole host process down. On the publisher side, the entry is added to publisherDict before Connect runs, and it is never taken out if Connect throws. The dictionary then keeps a publisher that never connected, and later subscriptions to that key probably reuse it or fail to add a new one.

I want two small fixes rather than a retry loop. First, wrap the poll in try/catch, log the failure through a new NLog logger, and always re-arm the timer. Second, around publisher.Connect, remove the key from publisherDict when Connect fails and rethrow, so the caller still sees the error and the next subscription starts from a clean slate. Catching inside the publisher code and going on quietly would hide the failure from the panel request. The rethrow lets it surface in the timer's catch, where it gets logged. The class doc comment should say that a failing poll is logged and the host goes on.

The test starts host streaming to an ASCII file. It then connects a panel whose port has no listener, disconnects, and notes the file size. Next it connects a panel to the real port and checks that the messages come back with IpAddress "127.0.0.2". Finally it checks that the host file kept growing and that StopStreaming still succeeds.